When two or more hints are drawn in the same frame, they land on the same spot and cover each other, so only the top one can be read. Hints shown at once should stack upward, each clear of the one before it.

Each hint is drawn in immediate mode at a fixed place every frame, and nothing knows whether another hint has already been drawn there. This file already keeps per-frame state keyed on Time.frameCount, as LoadingScreenUp does. So I add a small counter, HintStack, that resets when the frame number changes. The first call in a frame returns 0. Each later call adds the height it is given and returns the running total, which the caller uses as its upward offset. This avoids a registration list or a queue that callers would have to fill and drain. The state is just a frame number and a float.

One limit: a call adds its own height, not the previous hint's. The spacing is only exact when stacked hints are the same height, so I need to check that the callers' hints are. Every hint-drawing caller also has to use the offset, and finding them all still needs a look. A test should pin down that calls in one frame return 0, then h2, then h2+h3, and that a new frame starts again at 0.